On the vehicle form and the insurance form, after pressing 新增 (add), the outlet or insurer that was showing before cannot be chosen again. Picking the first entry leaves the combo blank. Users need to be able to re-pick that same item straight away when entering a new record.

The clear routines in frmVehicle and frmBXTB blank the combo boxes by setting Text to "". That wipes what the user sees, but SelectedIndex probably stays where it was. When the user then picks the same entry again, the index does not change, so the combo does not treat it as a new selection and does not put the item's text back. The box stays empty. Setting SelectedIndex to -1 right after blanking the text leaves no selection at all, so picking any index afterwards, including the previous one, counts as a real change. I prefer this to rebinding the data source or handling a click event. It is one line per combo and leaves the blanking as it is. The other combos in the same routines, such as EmployeeComboBox or VehicleNameComboBox, may have the same flaw and still need a look.

The test inserts one row into both RepairShop and BXGS under a unique name. It shows both forms, selects index 0, clicks ToolStripButton1 (the add button), selects index 0 again, and asserts that neither combo's Text is empty.